When the local picture folder is missing or unreachable, double-clicking the sample column header in the cell count grid should not fail. It should tell the user that the local picture folder holds no matching pictures, just as it does for a folder that exists but is empty.

The double-click handler on the CcDataGrid column headers looks for pictures under GlobalConfig.ccdpicpath that match the sample. If the folder cannot be reached, for example an unplugged drive or a dropped share, the lookup probably throws while listing the folder. That exception escapes the handler instead of producing the normal "本地图片文件夹中无匹配图片" message. I still need to confirm exactly where it fails.

I want an unreachable folder to count as an empty one. From the user's side the result is the same: there are no pictures to show. So the existing message is the right reply, and I don't want a separate error dialog. The test points ccdpicpath at a path under Harness.Root that does not exist. It turns loadpicenabled off so no loading outside the local folder interferes. It then raises the header double-click on ccsmpcol. The test checks that exactly one message appears and that it starts with that text. ccdpicpath is restored in a finally block, but loadpicenabled is set to false there again rather than back to its earlier value.